Opening the statistics view, or recalculating it, crashes when there are no display settings yet. The unit-conversion flag is read from the first display setting, and an empty list throws. The selected data count is also wrong when cursor B sits before cursor A: it comes out negative or too small. Statistics should open without a crash and treat unit conversion as off when no setting exists. The count should be the same in either cursor order.

In this file, both statistics paths pass `displaySettings[0].dimensionAutoConvert` straight to `statisticsPanel.Setup`. That covers the recalculation handler set up for the active group and the first-time path that creates the dialog. The comment above the first call admits that `displaySettings` must hold at least one entry, but nothing enforces that. An empty list throws inside the callback. I want to guard both calls with `displaySettings.Count > 0 && ...`, so an empty list means conversion is off. The alternative is skipping `Setup` or the whole statistics run, but then the panel would not show at all. Reading a missing first setting as no conversion is a reasonable default. I'll reword the comment to say so. The other view that captures `settings` and calls `Setup` the same way needs the identical guard, so both places behave alike.

`CalcSelectedDataNum` computes `TagNum * (dataB - dataA + 1)`, and its doc comment even says reversed cursors give a negative count. Users can drag the cursors in either order, so the count should not depend on which one comes first. Using `Math.Abs(dataB - dataA) + 1` keeps the inclusive count at both ends in either order. Equal cursors still give one value per tag. A test should pin down three things. With an empty settings list, statistics setup passes false and does not throw. Tags over data numbers 100 to 199 give 800 in both cursor orders. Equal cursors give `TagNum`.